When the dashboard is first built, the ">>>" next-page button in the tower shop does not reliably match whether a second page of towers exists. It can look clickable when there is nothing more to show. From the very start it should be inactive exactly when no next page is possible.

Right now the constructor creates nextpagebutton and, straight away, sets isActive to false if nextpagepossible is false. Only near the end of the constructor does it call updateTowerBuyTable(). I expect that call is what works out how many towers fit on a page and so sets nextpagepossible, but I still need to confirm that. If so, the check reads a value that has not been computed yet, and the button's starting state depends on the field's default rather than the real tower list.

The smallest fix is to keep building the button as it is, with "true" passed in, and run the nextpagepossible check after updateTowerBuyTable(). I could instead set the button state inside updateTowerBuyTable itself, but that is a larger change. For now I only move the initial check. The case to cover is a tower list that fits on one page. A test should build the dashboard with that list and assert that the next-page button is inactive right after construction.